Editing a view element's coordinates or copying the element misbehaves. Camera information from the construction properties does not end up where the rest of the class expects it. A clone is missing its GPS points, channel and PMU ids, items, subviews and geometry properties. Updating several coordinates in one pass keeps hitting the same slot. Replacing a coordinate that appears twice, or not at all, gives a corrupted list. Copies and edits should keep all of this data consistent.

The constructor copies `properties.CameraInfo` into `_data` rather than `_camInfo`, so the camera info is probably lost wherever `_camInfo` is read. The clone method copies style references, level of detail and max coordinates, but leaves out `_gps`, `_channelids`, `_pmuId`, `_items`, `_subviews` and `_geoProps`. A cloned element therefore comes out without its geometry. I append the source `_gps` into the clone's own list and assign the other members through their setters. Whether those setters copy or share the collections still needs a look. In the coordinate-update loop, the branch that does `RemoveAt(index)`/`Insert(index, …)` never advances `index`, so each later update overwrites the same position. I increment it just after that branch closes, in the enclosing branch.

`ReplaceCoordinate` finds the position with `LastIndexOf` but deletes with `Remove`, which removes the first match. With duplicate coordinates, the new value then lands at the wrong place. If there is no match, the position is -1 and the insert that follows would fail. I switch to `IndexOf` so the lookup and the removal agree, and I return early when nothing is found. Tests should check that a clone has the same GPS list, ids, items, subviews and geometry, and that several consecutive coordinate updates land in distinct slots. They should also check that replacing a duplicated coordinate puts the new value at the first occurrence, and that replacing an unknown coordinate leaves the list unchanged.